The upgrade panel for the parking lot and the storehouse is hard to read and risky to change. Its locals are named things like `flag`, `flag2`, `num` through `num9`, `slider2` and `textMeshProUGUI3`, so it is hard to tell which value is the progress bar's lower bound, which is the range, and which boolean means "already at max level". I want both branches to read clearly, with names that say what each value is. What the panel shows must not change at all: sprite, description, progress bar and handle, capacity texts, upgrade time, price caption and button.

The method fills one panel in two ways. If `buildingType` is `UpgradeBuildingType.Parking`, it works from `Singleton<Parking>.Instance` and then returns. Otherwise it works from `Singleton<Storehouse>.Instance`. Each branch first decides whether the building is at its last level (`level >= maxLevel - 1`). It uses that to pick the thumbnail. It then computes an upper and lower bound for the progress bar, either from `GetMaxCapacityInProgressbar` or, at max level, the current capacity and 0. The progress bar value is the current amount above the lower bound divided by the range. The handle shows the amount after the next upgrade, or is hidden at max level. After that the branch fills in the upgrade time text, sets `upgradingPrice`, and writes either "Ulepsz" with the price or the MAX caption.

None of that is broken. The problem is that every intermediate value has a meaningless name. In the storehouse branch, `num5` is declared after `num6` through `num9` but is the added capacity, so the names also mislead about order. Anyone changing the bar maths has to trace each number back by hand.

I will rename every local for its role and keep all expressions as they are. The parking values become `isParkingAtMaxLevel`, `progressbarMaxSpots`, `progressbarMinSpots`, `spotsAboveMin`, `progressbarSpotsRange`, `parkingHandle`, `parkingUpgradeTimeText`, `parkingPayText` and `parkingPayCaption`. The storehouse values get matching names built on "capacity" and a `storehouse` prefix. I also considered folding both branches into one shared helper, since they are nearly identical. But they differ in small ways that would need parameters. The thumbnail comes from a `Resources.LoadAll` sprite array in one branch and `GetStorehouseSprite` in the other. The MAX caption uses `GetTermTranslation` in one and `GetTextTranslation` in the other. The capacity label reads `parkingSpotsNumber` in one and `GetCapacity()` in the other. Merging them would turn a pure rename into a behaviour risk, so I keep that out of this step.

The prefixes are not just for style. The parking locals live inside the `if` block, and the storehouse locals are declared later at method scope. C# does not allow a nested local to share a name with a local in the enclosing scope, even one declared further down. So the two sets of names have to differ, and prefixing by building does that naturally. `button` and `button2` can stay as they are for now. I still need to check the `onClick` lambdas further down to see whether they capture any renamed locals. If they do, the rename must reach inside them too.

The only change beyond naming is dropping the `(float)` cast on the divisor in the bar and handle divisions. The numerator is already cast to float, so the division stays floating-point and gives the same values. The integer subtraction behind the range and offsets is untouched. At max level the lower bound is still 0 and the upper bound is still the current capacity, so the bar still shows the same value as before, and the handle is still hidden.

A test should pin the panel's output for each building at a mid level and at the last level. It should cover the progress bar and handle values, whether the handle is active, the "+N" added-capacity text (empty at max), the upgrade time string with and without the "Czas modernizacji" prefix, the pay caption, and the `upgradingPrice` that gets set. The results should match what the current code produces.